Two zombie behaviours need to hold and be covered by tests. First, if a wave's timer finishes while a zombie is mid-swing at the player, the zombie must still be able to bite again afterwards rather than stalling. Second, when a punch lands on the turn where a zombie drops into ragdoll, it should damage every body part within reach, knock the ragdoll away from the player, and respect the punch cooldown so an immediate second press does nothing. The enemy test setup should also stop forcing a stopping distance onto the zombie prefab.

The enemy test setup builds the zombie prefab and then sets the NavMeshAgent's stoppingDistance to 1 itself. The comment on that override says the engine's agents keep apart, and that here a zombie stops short of the player it chases. I want to drop the override so the tests run against the prefab as Scenes.ZombiePrefab builds it. Before I do, I still need to check that the prefab or the engine host gives the chasing zombie a sensible stop, so that the timing in the new tests holds.

The wave case covers this sequence: a zombie at (0, 0, -3) chases the player, the player takes the first bite at about 3.8 s, and the second bite lands at about 5.1 s, as the next swing starts. After 5.5 s the hero should be down by exactly 2 from max health. At that point StageTriggerWave.OnTimerDone takes the target away mid-swing. The risk I want to guard against is that an attack flag or pending swing gets left set when the target changes, so the zombie never starts a new bite. The test runs another 4.5 s after the timer and asserts that health keeps falling. I'm deliberately loose about the exact amount, since the re-acquire timing can vary.

The punch case puts the zombie at 1.2 units in front of the player and sets the static nextDown on SimpleAI to 1 by reflection, so that the next hit turns the zombie into a ragdoll. It resets the head rotation, adds a JoysticController, and presses B for one frame. After that press, RagdollHelper.ragdolled must be true and the damage must add up across parts: punch damage 3 times 3 on the head plus 3 times 1 on the hips gives 12. If the hit only registered on the first collider, or ran before the ragdoll parts were active, the total would come out lower.

A second press on the very next frame must leave health unchanged, which pins the cooldown. At least one child Rigidbody must also have a positive z velocity, which shows the ragdoll was pushed away from the player and not just dropped in place. Any code change this needs, in SimpleAI's attack reset or in the controller's punch handling, still needs a look.